Several internal barcode session wrappers (CloseSession, SessionEnableBarcodeType, SessionSetBarcodeProperties, SessionSetParameters and ProcessImage) pin the session handle object on every call. When the native engine reports an error and a CIDRSException is thrown, that pin is never released. Long-running applications that hit barcode errors repeatedly therefore leak pinned handles and add needless pressure on the garbage collector. These calls should behave exactly as they do now toward the native engine and toward callers, but they must not leave anything pinned or allocated behind, whether the call succeeds or fails.

Each of these wrappers takes the session handle as an `object` and then calls `GCHandle.Alloc(handle, GCHandleType.Pinned)` on it. It casts the same object to `IntPtr`, passes that value to the native `IBarcodeEngine_*` entry point, checks `exc.ErrorCode > 0`, and throws a `CIDRSException` if the check fails. Only after that check does it call `Free()` on the GCHandle. On the error path the throw happens first, so the pinned handle is never freed. Every failing call leaves one more pinned object in the handle table, and pinned objects also stop the GC from compacting around them.

The pin does nothing useful. The native function receives `(IntPtr)hBarcodeSession`, which is the unboxed pointer value passed by value. Native code never sees the address of the boxed object, so whether that box moves is irrelevant. The GCHandle is allocated and never read. The only observable effects are the leak on the error path and the cost of allocating and freeing a handle on every successful call.

One option is to keep the pin and wrap the call in try/finally so that `Free()` always runs. That would fix the leak, but it would keep code whose only purpose is to protect a memory address nobody uses. Deleting the `GCHandle.Alloc` and the matching `Free()` in all five methods is simpler and removes the leak completely. The native call, the error check, the exception, the `stAdvancedParameters.Update` call after `SessionSetBarcodeProperties`, and the return values all stay exactly as they are. One ordering detail: in `SessionSetBarcodeProperties`, `Update` still runs only when no exception was thrown, just as before.

Edge cases. If a caller passes null or a non-IntPtr object, the `(IntPtr)` cast fails. It already failed the same way before, because the cast sits in the argument list, so that behavior does not change. Removing the Alloc also removes a possible `ArgumentException` for non-blittable objects, but the cast would reject those anyway. Other methods in this class, and probably sibling engine wrappers such as whatever opens the session, may use the same Alloc-then-Free pattern. I still need to check them and apply the same reasoning wherever the pinned object is only used by value.

A test should call each of these methods with a valid session and confirm that the results match the current behavior. That includes checking that `stAdvancedParameters` is updated after `SessionSetBarcodeProperties`. It should also drive the error path, for example by passing an invalid session handle or parameter so the native side sets a positive error code. The test should check that `CIDRSException` is still thrown, and that many repeated failing calls do not grow the process handle count or the number of pinned objects reported by a GC diagnostic.